In the PropZoneContract construction loop, the loop index over spawners is named `spawRead`. The truncated name is awkward and reads like a typo next to the surrounding `spawner` and `spawners` names. The loop index should carry a clear, full name so the code that pairs each spawner with its translated constraint reads plainly. Behavior must not change.

The loop walks `item.Spawners` over `spawners.Length` entries. It uses `spawRead` to fetch each spawner, to record `constraintIndices` for the matched candidate, and to fill `spawners` and `constraints` at the same position. Inside the loop there is also a `read` index over candidates, so the two indices sit side by side. The clipped `spawRead` makes it harder to tell which array is being indexed. I'll rename it to `spawnerRead`, which matches `spawner` and keeps the `Read` suffix so it still pairs visibly with `read`.

This is a pure rename. Every use of the variable has to change together: the loop header, the `item.Spawners` lookup, the `constraintIndices` assignment, and the `spawners` and `constraints` writes. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. The bounds, the `count != 1 || translated == null` check, and the `Invalid` message stay as they are. No new test is needed. Existing tests over zone contract building should pass unchanged.